Formatting a trigger action through the JSON helper loses fields: the tools file still holds a bare trigger action with only a type and a name, so id and level values never come out. The serialisation helpers should also read naturally when called directly on an object or a JSON string.

Today ObjectToJson and JsonFormating are plain static helpers. JsonFormating turns the string into a T and writes it back as compact camel-case JSON. Next to them sits a minimal TriggerAction with an int Type and a string Name. Anything formatted as a trigger action is cut down to those two properties. A fuller model with an id and low and high levels belongs with the other DB models. Two classes with the same name in one namespace would clash, so this stub has to go rather than grow. Profile.Type is also moving from an int to eProfileType, and callers that compare it with numbers still need a look.

I'm adding `this` to both helpers rather than writing wrappers. Explicit calls like Tools.JsonFormating<TriggerAction>(...) keep compiling. The catch is that ObjectToJson<T> now shows up on every type, and it can be called on a null reference. A test should pin the exact compact output for a trigger action: id 0, the given type and name, level defaults of 0 and 100, and unknown members such as "extra" dropped.